On FPGA-based modules (MFSC 3000W type), reading the no-load voltage returns nothing. The reply to the FPGA-specific command is never decoded, so the module's cached no-load voltage stays unset and the no-load voltage callback is not fired. This should work the same as on other modules.

The FPGA receive path already decodes several 3000B-specific replies, such as the Iover VRef for PA, using Bytes_To_VRef. The reply to CMD_3000B_Bwd_no_load_Volt has no case in it, so it probably falls through without being handled. That means dic_Module[mod].Bwd_no_load_Volt is never set and CallBack_Bwd_no_load_Volt never fires. The payload has the same layout as the generic CMD_Bwd_no_load_Volt reply. Instead of sending FPGA modules through the generic command, I add a case next to the VRef ones. It stores Bytes_To_VRef(data) and invokes the existing callback. This way, callers subscribed to the usual no-load voltage event see FPGA modules without doing anything new. Like its neighbours, the case returns true.

The same effort also wires up PD3 open/close times, the main-board base-info command and the lock-control reads elsewhere. A test should set module 1 to type 7, seed 0xb5 with bytes 0x00 0x08, and check that the no-load callback reports the value for AD 2048, which is 2.5 V.